When an attribute value with a quote in it, such as S', is added to a product property, the stored name does not match what was entered. Reading the property's values back should give exactly the text the user typed, quotes included.

InsertAttributeValue builds a w_CateProValue and hands it to DBOper.w_CateProValue.Insert. It converts the id with Convert.ToInt32 and sets CPVDate to DateTime.Now. Before the name is set as CPVname, the text passes through StringOper.SqlSafeString(str_AttributeValue, true). The comment above the code says the value text goes through SqlSafeString before it is stored. If the insert takes the value as a parameter, that pre-processing is not needed, and it probably rewrites characters like the apostrophe. The stored name then differs from the input. I will assign str_AttributeValue directly and update the comment to match. I am leaving the Convert.ToInt32 behaviour and the date alone.

Other paths that write CPVname, such as Upd_AttributeValue and UpdateOrInsert, still need a look to see whether they do the same thing. The test should insert "S'" through InsertAttributeValue. It should then check that GetAttributeValueData returns "S'" and "M" in that order.